In the schema service, the sets built from the content type definitions the current user can edit are called "visible" names, stereotypes and taxonomy term types. The same misleading wording runs through the part-mapping helper that uses them. Anyone reading the code would think these sets cover types the user can merely see, when they hold only editable ones. That makes the filtering of bag, menu and taxonomy containment hard to reason about. The names should describe what the sets actually contain, with no change in behaviour.

Right now the schema builder filters the definitions to those where `capabilities[definition.Name].CanEdit` is true. From that editable list it builds three hash sets. The first holds type names under ordinal comparison. The second holds non-blank stereotypes under ordinal-ignore-case comparison. The third holds the names of types that pass `ContentStudioContentTypeClassification.HasTermPart`. These sets are called `visibleNames`, `visibleStereotypes` and `visibleTaxonomyTermTypes`, and they pass straight into `MapPart` under the same parameter names. "Visible" implies a view permission, but the source is the CanEdit filter. That mismatch is the whole problem: someone later might add view-only types expecting them to appear, or trust these sets for a visibility decision.

Inside `MapPart` the sets trim a bag part's `ContainedContentTypes` and `ContainedStereotypes`. They decide whether a menu part offers "MenuItem". They also set the contained types of a taxonomy part to every editable term type. All of those are editing affordances, which fits the editable reading.

I'll rename the locals and the parameters to `editableNames`, `editableStereotypes` and `editableTaxonomyTermTypes`. I'll use that same vocabulary in every place they're referenced, so the containment logic reads as "only offer what the user can edit". I considered renaming the filter to match the word "visible" instead, but that would change behaviour, and the editable semantics are clearly intended. I also considered folding the three sets into one object. That's more churn than a naming fix needs, so I'm keeping the signature shape as it is.

The comparers stay exactly as they are. Ordinal applies to names and term types, and case-insensitive applies to stereotypes, so lookups such as `Contains("MenuItem")` behave as before. The blank-stereotype exclusion and the part-name exclusions for menu, taxonomy and settings parts are untouched. The same clean-up of misleading local names is worth doing in a few sibling spots in the same pass. In the media controller the recursive folder list is named `foldersEntries`, which doesn't say what it is. In the AI schema examples a loop variable is called `issueOption` for raw option nodes. In the menu dependency service, the names suggest "static" links and "delete"/"read" checks, while the code actually checks ManageMenu and ViewContent. There I'll also collapse the needless intermediate list into a direct ordered `ToList`.

No behaviour should move, so existing schema tests ought to pass unchanged. If coverage is thin, a test should pin down three cases. A bag part whose settings name a type the user can see but not edit must drop that type. A menu part must offer "MenuItem" only when an editable type has that stereotype, in any casing. A taxonomy part must list exactly the editable term types.